When a pivot gadget is placed on a dashboard and then, in its property grid, given a template and a display range, the pivot shows no fields. This happens when the template workbook does not exist yet and is created the first time its names are listed. The user picks a template, picks a named range from the drop-down, and is left with an empty field list and nothing to drag into rows, columns or data. The pivot should offer the columns of the chosen range as fields straight away, without a reload, so the gadget can be set up from the property grid alone.

When the template drop-down opens, TemplateNameRangeConverter calls FlexcelRepository.CreateTemplateIfNotExists and reads the workbook's named ranges. If the template file did not exist, the dashboard has probably already built and cached an empty workbook for that code while there was none. Setting DisplayRange afterwards then reads from that stale cache rather than from the template just created. In PivotGadget, the refresh path assigns a new DataSource and calls RefreshData. A pivot that starts with no fields never gets any from that, because only RetrieveFields populates them.

So two things need to change. In the converter, I check IO.File.Exists on FlexcelRepository.GetTemplateName before creating the template. Only when it was missing do I walk from context.Instance through BasePropertyGridObjectWrapper.WrappedObject to the GadgetLayoutItem, then controlCore, then MyDashboard(), and call InvalidateCache. Every step uses null-conditional access, so a context without a wrapper, or an item not yet on a dashboard, is simply skipped. I could invalidate on every drop-down open instead, but that throws away a good cache each time. The rule that matters is "a template made just now".

In PivotGadget, I call RetrieveFields only when Fields.Count is 0 and dt is not Nothing. A pivot the user has already laid out keeps its fields and arrangement. A null table does not wipe anything, and the collapsed-state save and restore around it stay as they are.

The test builds a PivotGadgetLayoutItem by hand inside a dashboard's root LayoutControl. It initialises the item through IFixedLayoutControlItem, wraps it in PivotGadgetLayoutItemProperties, and sets Template to "SALES". It checks that the converter lists "SALES", using a small ITypeDescriptorContext whose Instance is that wrapper. This is what sends the converter through the wrapper to the item and its dashboard. The test then sets DisplayRange and asserts that the pivot's field names are exactly Region, Parent, Amount and Year, in that order. That pins both the cache invalidation and the field retrieval on first data.